Two UI problems need fixing. The pause screen never shows the player's cash total, because its score text updates only when the level is already completed. Scene-loading bars also stall near 90% and then jump to full. The pause menu should display the current cash, and loading bars should fill smoothly across the whole load.

In UINController's pause branch, the code sets Time.timeScale to 0 and reads scoreValue from PlayerPrefs "PlayerTotalCash". It then writes pausedScoreText only if isCompleted is true. That branch is the pause path, so the check should be on isPaused. A completed-level flag there makes the text update only in an unusual overlap case, and normally the pause menu shows stale text. I'll switch the condition rather than drop it, in case pausedScoreText is shared with other states.

The loading coroutine already computes progress as Mathf.Clamp01(ao.progress / 0.9f), but then assigns the raw ao.progress to LoadingBar.fillAmount. While activation is held, ao.progress stops at 0.9, so the bar stalls there until the 0.9 check forces it to 1. Using the normalized value fixes this. The same pattern appears in UILevelSelection and CanvasMorpher, and probably in other loaders, which all need the same fix. A test should check that a pause shows the stored cash, and that the bar reaches 1 when ao.progress is at 0.9.